The dyno room screen code uses vague local variable names that hide what they hold. `tmp` is the vehicle's rear wheel contact transform, and `results` is the dyno calculation output. We want these locals to say what they are, so that the car-positioning step and the results display read clearly. This is part of a wider naming cleanup across the codebase. It is a readability change only, and the behavior must stay exactly the same.

In the dyno screen setup, after accessories are applied, the code looks up the child "RearWheelContact" with FindChild and stores it in a local called `tmp`. It then shifts the vehicle by the difference between `rollerContact.position` and that transform's position, so the rear wheel sits on the roller. The name `tmp` hides the fact that this transform is the anchor for the whole alignment, and the nearby comment about ordering has to carry that meaning by itself. Further down, `this.dynometer.Calculate` returns a `DynometerResults` into a local named `results`. That name is generic in a method that also deals with `powerMultiplier`, `fuelTune` and the adder values.

I'm renaming `tmp` to `rearWheelContact`, which mirrors the child object's name, and `results` to `dynoResults`. Other files in the same cleanup get matching fixes for misspellings and abbreviations such as `newPaticles`, `spltData`, `messId`, `lock_up` and `alpho`. Both locals are method-scoped, so nothing outside the method refers to them. I'll still check that neither new name shadows a field or another local in those methods. Every use has to change in step: the position arithmetic and all four text assignments for `maxHP`, `maxTQ`, `avgHP` and `avgTQ`.

No logic changes. The FindChild call, the offset formula, the Calculate arguments and the "0" format strings all stay as they are. A test needs only to confirm that the project compiles and that the dyno screen still places the car on the rollers and shows the same rounded values as before.